Equation log entries are tagged with a mix of priority names. Some use ordinal-style labels such as Tertiary and Secondary, and others use informal ones such as More and Important. This makes it hard to judge how prominent a given SCI P358 equation is, and hard to filter the log consistently. Every equation should instead carry a level from one clear graded scale: low, medium or high.

This equation class logs its SCI P358 p.187 result through AddEquationToLog in two branches, where the first branch passes one more format argument than the second, so the later arguments are indexed one higher. Both branches pass EQuationPriority.Tertiary as the final argument. Sibling equation classes use Secondary, More and Important for the same purpose. These names do not form one obvious ordered scale, so anyone reading or filtering the log cannot tell how Tertiary compares with More. I am moving every call site onto a single Low/Medium/High vocabulary.

For this class, a Tertiary entry is minor supporting output, so it maps to Low, and I change both branches so they stay consistent. The other mappings follow the same idea: Secondary becomes Low, More becomes Medium, and Important becomes High. I keep the arguments, reference strings and formatting as they are, so only the priority tag changes. The enum definition and any code that filters by priority probably also need updating, and I still need to search for leftover uses of the old member names. The build will catch those. A test should check that both branches log this equation at the Low priority.